Reading a configuration that has a default credential set plus another set marked as not default fails with "More than one default credential set specified." Reusing the reader on a new worksheet also starts where the last read stopped. Both should read correctly.

Today the public read(configuration, worksheet) overload swaps in the new targets but leaves currentRow and currentLevel wherever the previous read left them. A second call on the same instance therefore starts mid-sheet instead of at the top-left cell. Its doc comment even describes this carry-over behaviour. I want each call to start fresh at row 1, level 1, and the comment should say so. In the credential-set parsing, the Default row check throws whenever configuration.DefaultCredentialSetSet is already true, whatever the row's value is. So a later set with Default = FALSE is rejected as a second default. The error should only fire when the parsed tempBoolean is TRUE.

A set marked FALSE should still parse and must not replace the existing default. I should check that the code after the guard respects the false value. The round-trip test needs a second credential set with DefaultCredential = false, written after the default one. The test should then read it back without an exception and keep the original default.